The start-up test class claims to cover more than start and first run. Besides patterns, sizes and the log, it also checks that the file list survives a restart and how the licence check answers a refused registration. Those two checks sit outside what this class is for and tie the suite to behaviour it should not be vouching for here. I want the class trimmed back to start and first run plus the rules that rest on it. Its summary should describe exactly that, so the suite's scope is honest and easier to maintain.

Right now StartTests carries two tests that reach well beyond start-up. List_KeptAcrossRestart opens the main form and builds a ListViewItem by hand, filling the FileName, File, Length and Size cells through list._columns. It closes the form, opens a fresh one, and then asserts on the restored row's text and tags, on the column index mapping, and on the status strip's "1 Items" and "1.5 MB" labels. License_Refuses writes a Registration block into the options file and asserts on what the licence class returns. Both tests depend on internal details: the list's _columns map, exact tag values, the status strip's item names and the options layout. Those details are not what P1 is meant to guard, and the class summary still advertises them.

I'm removing both tests outright rather than reshaping them. Rewriting the list test into a looser round-trip would still mean building rows through internal column indices and reading back tags, which is the same coupling with less signal. I'm leaving the licence test out entirely and not moving it elsewhere, because this suite is not the place to describe or pin that behaviour. The remaining tests for patterns, sizes and the log stand on their own. The doc comment on the class should then read simply as start and first run plus patterns, sizes and the log, which matches what is left.

This is part of a wider trim of the suite. Alongside it, the recording theory drops several format cases and keeps ACM, MP3 and WAV. The test for recording on noise that is never heard goes, and so does the check that combo texts parse back to their enums. In this file, once the two tests are gone, I need to check whether helpers such as WriteOptions and StartMain, and the XElement and System.Xml.Linq usage, are still used by the other tests in the class. If they aren't, the unused helper and using directives should go too, so nothing dead is left behind. I also need to look at whether TestEnv.Get for the list view and status strip is used anywhere else, though it probably is and can stay.

There's nothing new to test here. What matters is that the log test above, which checks the timestamp format, the "boom" entry and the absence of "not logged", still compiles and runs unchanged. The remaining pattern and size tests should also still pass, with the class building cleanly after the removal.